The sync monitor window is out of step with the rest of the sync code and probably no longer compiles. Unmeasured peer arrival times should still show as "-" in the arrival cell, and each "no sync" button should switch off sync delay only for its own output, ASIO or WASAPI, instead of passing values whose meaning is unclear.

Today UpdateArrivalCell shows "-" when there is no info or when info.ArrivalSource equals SyncArrivalSource.None. The other sync monitor parts now test for SyncArrivalSource.Unmeasured in the matching places: the text breakdown, and the peer total in the network view, which used to test NotApplicable. So the "nothing measured" state is now called Unmeasured, and None is probably gone from the enum. I switch this check to Unmeasured. The behaviour stays the same: null or unmeasured info still gives "-" with the default foreground, and the cell still never shows an estimate as if it were measured.

InitializeSyncControlButtons calls SetOutputSyncEnabled with asioSyncDelay and wasapiSyncDelay. The ASIO button passes (true, false) and the WASAPI button passes (false, false), which reads badly for a "no sync" action. I move both calls to isAsio and enabled: the ASIO button passes isAsio: true and the WASAPI button passes isAsio: false, and both pass enabled: false. Each button then clearly targets one output and turns it off. I still need to check that SetOutputSyncEnabled's real signature uses those parameter names and that it touches only the chosen output. A test should pin down that pressing either button disables sync for its output only, and that an Unmeasured peer still renders as "-".